In the Cygniture export dialog, ticking "Create a subfolder" does not make the subfolder name box usable. The user cannot enter a name for the subfolder right after choosing to create one. Ticking the box should free the name field at once, and the menu command's tests should guard against this breaking again.

The designer code gives chkCreateOwnDirectory a name, resources and visual style, but no CheckedChanged handler. Toggling it therefore runs nothing that re-evaluates the dialog, and edtsubDirectoryName keeps whatever enabled state it had. OnNonVisualParamChanged is probably the shared handler the other inputs use to refresh settings and control states. I'd rather wire the checkbox to that same handler than write a dedicated one that only flips the text box. That keeps one place deciding what depends on the subfolder option. I still need to confirm that the handler's refresh logic really ties the name field's Enabled to the checkbox. Unticking should grey the field again, and the state when the dialog first opens needs a look too.

For the test, the ShowTyping helper already drives the dialog as the menu command does: it types the file name, presses OK and closes any message. I'll have it tick chkCreateOwnDirectory before typing and record edtsubDirectoryName.Enabled in a static field, because the check runs inside the dialog's callback. Then, after the OK case, the test asserts that the field was enabled. The later Abort case with an empty name also ticks the box and rewrites that field, so the assertion has to come right after the first call.